The installer writes the three paths (install directory, settings file, config file) as command-line arguments in two separate places: the temp-copy relaunch of the uninstaller and the Apps & Features UninstallString. If those two ever drift apart, uninstalling from Windows would act on different folders than a direct uninstall. There should be one shared definition of that argument text.

Right now the uninstaller's relaunch code builds --install-dir, --settings-file and --config with quotes by appending to a StringBuilder. The registry code writes the same three flags as a separate string concatenation for UninstallString. The two copies match today, but nothing keeps them matching. If a flag is renamed or a new path is added in one spot and not the other, the Apps & Features uninstall breaks without any warning.

I'll move that text into a public static method on Uninstaller that takes InstallOptions and returns the string with a leading space. The relaunch code appends its result, and the registry code adds it after "--uninstall". This way the caller doesn't need its own separator. Quoting stays the same as before: each path is wrapped in double quotes and nothing is escaped. A path containing a quote is still a problem, but that isn't new. A test should check that the returned string has exactly the previous format for sample paths containing spaces.